Two local variables in the HUD code have misleading names. In RenderDamage, the combined view-times-projection matrix is called `mu`, which says nothing about what it holds. In the heat interpolation, the eased fraction is called `sintheta`, though it is a linear progress value and not a sine. Rename both to describe their contents so readers stop misreading the math. Behaviour must not change.

In RenderDamage I take Camera.MainCamera.CurrentView, multiply it by device.Transform.Projection, and pass the product to Vector3.TransformCoordinate to project Target.Position before mapping it to pixels. The variable holding that product is named `mu`, which hides the fact that it is the view-projection matrix. In the heat-easing method, `sintheta` holds 1.0f minus localHeatTime/1.0f, a plain progress value that only becomes a sine once it is passed to System.Math.Sin scaled by pi/2. The name suggests the sine has already been taken, so the expression reads as though it applies sin twice. I will rename them `viewProjection` and `progress`.

This is a pure rename. The multiplication order stays the same and so do the easing formula and the `/1.0f`, which keeps any behavioural risk at zero. Both variables are locals, so nothing outside these two methods needs to change. The existing comments already describe the projection and the quarter-sine easing and still hold. No new test is needed, though any check of the projected damage position or the eased heat value should give identical results.